In the workshop browser, if I subscribe to an item and then unsubscribe while it is still downloading, every later subscribe is ignored. The browser still thinks a download is in progress. Unsubscribing from the item being downloaded should end that download, so other items can be subscribed to again.

When a subscribe starts, the manager records the item in currentlySubscribingTo, sets isDownloading and starts the DownloadProgress coroutine. That coroutine polls until isDownloading is cleared, and today only CompleteInstallation clears it. CompleteUnsub checks args.Item.IsInstalled and does nothing in that branch. An unsubscribe in the middle of a download therefore leaves isDownloading set forever. The progress slider keeps polling, and later Subscribe calls are rejected as "already downloading". The right condition is whether the unsubscribed item is the one currently downloading. When it is, CompleteUnsub should clear isDownloading, and the comment at the subscribe site should name CompleteUnsub as a second way out. Unsubscribing from some other item must not touch the flag. Otherwise the real download would be cut off.

The test should cover the whole sequence. Subscribe to item 0, and check that a second subscribe to item 1 is still ignored. Unsubscribe from item 0 and check that its slider disappears. Then subscribe to item 1 and check that its content actually lands. Finally re-subscribe to item 0 and check that both folders exist.